If starting an import fails, the termbase is left with no direct edit session. Further edits or reads through the session do not work until an import finishes, and a failed import never finishes. A failed start should put the termbase back into a working direct-edit state.

The import entry point calls EndSessionOnServer before trying to create the import manager. When creation throws, the catch block only wraps and reports the exception and returns false. The comment says plainly that no session exists until EndImport opens one again, but EndImport will probably never be reached after a failed start. So the object is left without a session. In the catch I can open a fresh direct edit session the same way a normal start does: call serverTBEditManager.BeginDirectEdit(tbGuid), InitSession with the returned id, take the initial sort dimension and order, and invalidate all caches and the global info, since the new session may differ from the old state.

Reopening the session can fail as well. The nested attempt gets its own catch that swallows its error, so the original creation failure is still the one passed to WrapAndProcess, and the method still returns false. I also want to fix the DeleteItem summary so it says the rows after the deleted one keep their positions. A test should make import-manager creation fail and then check that the object holds a valid edit session.